Search fields can't be managed from the Web Client or Web API today. Administrators need endpoints to list, fetch and add search fields, each with its data type and its value-extracting expressions, so the Web Client's search field pages have a backend.

The base controller holds a lazily created manager for each area, such as AlarmManager, ExternalInstanceManager and LogSearchManager. Each one is a private field exposed through an internal property that calls GetManager(ref field). SearchFieldManager used to be a static class holding only the fixed lists of data types and expression types, so there was nothing to create. It now derives from ConfigItemManager<SearchField> and takes a connection string and user name. The new SearchFieldsController needs an instance the same way the other controllers get theirs. I'll add a _searchFieldManager field and a SearchFieldManager property that follows the existing pattern, placed next to ExternalInstanceManager.

Building a manager by hand inside the controller would skip whatever GetManager supplies, probably the connection string and the current user. Sticking to the pattern keeps the audit user consistent. One thing to check is whether GetManager can create this type, for example whether its constructor signature matches what GetManager expects. Any remaining static callers of SearchFieldManager would now need an instance, so they need a look. A test should call api/SearchFields as an administrator and get the seeded fields back.